The qualification editor's "at least one … must be defined" check no longer builds against the reorganised shared types, where `ErrorType` and its members have changed. The editor should build again and keep reporting a missing target type or reference as a plain, non-specific validation failure.

Today `ValidateAny` returns null when the collection has any model. Otherwise it fails with "At least one " + modelName + " must be defined." and `ErrorType.Error`. The shared enum now probably lives under `NormeRex.Common`, and the general-purpose member seems to be `General` rather than `Error`. So this file needs the `NormeRex.Common` import and the new member name. I keep the message text and the null-on-success behaviour exactly as they are. I map to `General` because that appears to be the catch-all category, and this failure is about missing content, not a specific kind of fault.

The sibling validators for reference names and rule conditions and labels need the same rename so the categories stay consistent. I should also search the project for any other `ErrorType.Error` users and for leftover imports of the old namespace. A test should check that an empty collection yields a failed result with category `General` and the unchanged message, and that a non-empty one yields null.